The checks treat FlatOut 4 as installed as soon as Steam has its app manifest, even while Steam is still downloading it. On such a PC the dry run reports the game as ready and the plan goes ahead against a half-present folder. The game should count as installed only when Steam marks it fully installed. Until then the check should say it is not installed in Steam, and the plan should be blocked.

Today the locator's FindApp goes through each Steam library. For every one that holds appmanifest_<appId>.acf with a non-empty installdir, it returns common/<installdir>. The manifest is created as soon as a download starts, so a game that is still downloading looks just like an installed one. I'll also require the manifest's StateFlags value to parse as an integer and to have the 4 bit set, which is Steam's fully-installed flag. A download in progress carries other bits, such as the 1026 I'll use in the test, and that value lacks the 4 bit. I'm testing the bit instead of requiring StateFlags to equal 4 because other flags can sit alongside it on a finished install. A missing or non-numeric StateFlags fails the parse and counts as not installed, which is the cautious reading.

This goes in FindApp, so it applies to every app looked up there, the game-link app included. The sample PC's manifests therefore probably need StateFlags "4" for the existing checks tests to keep passing. That needs a look.

In the checks tests I'll add a constant for the game's own manifest path, built from Bundle.GameAppId, next to the existing game-link one. I'll add a "game downloading" case to OnePieceChangedChangesItsRowAndThePlan that rewrites "4" to "1026" in that manifest. The case should pin down two things: the output contains "CHECK: FlatOut 4: Total Insanity VR: Action needed - Not installed in Steam.", and the plan's blocked flag is true.